The legacy FlexClockEVB frequency plan only accepts its VCO frequency range as plain `long` hertz values. The planner works with exact rational frequencies, so callers have to convert each bound by hand. The wanted outcome is that the VCO range can be set directly from the planner's exact rational values.

Today `SetFvcoRange(long min_fvco, long max_fvco)` writes `Common.MINIMUM_FVCO_HZ` from the minimum. It probably writes the maximum to a matching field as well. Callers that hold `RationalFraction` values from the planner have to cast both bounds themselves. I want an overload that takes two `RationalFraction` arguments and forwards to the `long` version. That keeps the existing write path as the only place the globals are set, so I don't duplicate that logic. The conversion goes through `System.Numerics.BigInteger` and then to `long`.

The edge case is a non-integer bound. The explicit `BigInteger` conversion decides how a fraction becomes whole hertz, so I'll check whether it truncates or rounds. I'll note in a comment that the values are taken in whole hertz. A bound too large for `long` would also fail or wrap in the cast, but real VCO frequencies fit easily. A test should pin down that integer rationals set the same values as the `long` overload, and it should cover a fractional bound.